In the crew accident tab, reloading or switching a crew member leaves stale data behind. If the newly selected crew member has no passport or seaman's book document, the previous person's numbers stay in the form. After a refresh or after the crew is cleared, the previously remembered set identifier still lingers. If a second refresh starts while an earlier one is still finishing, the earlier load can mark the tab as loaded too soon. Reloads should start clean, and only the most recent load should decide when the tab counts as loaded.

Refresh sets `_isDataLoaded` to false and unhooks the old details view model, but it leaves `_setId` alone. `ClearCrew` nulls `AccidentDetails.CrewId` but also keeps `_setId`, so a later fetch or save can still carry the identifier of the previous selection. I'll reset `_setId` to null in both places. When crew member details are applied, `PassportNumber` and `BookNumber` are written only if a matching document exists. The comment there even says a missing document leaves the previous number in place. I'll clear both fields before the document lookup so that a missing document leaves them empty, and update the comment to match.

The loaded flag has a timing problem. At the end of GetData, `_isDataLoaded = true` runs no matter what. As the comment admits, when a newer Refresh cancels this token, the awaits still complete and the flag gets set anyway. That re-enables lookup-triggered crew fetches while the newer load is still running. I'll set the flag only when `token == GetCurrentCancellationToken()`, so a superseded load leaves it to the current one. I could check `token.IsCancellationRequested` instead, but comparing to the current token states the actual rule, "only the latest load owns the flag." It probably also covers a replaced token that was never cancelled. I still need to confirm how `GetCurrentCancellationToken` hands out tokens, so that the equality comparison holds for the current load.

Tests should cover three things. Selecting a crew member without passport or book documents after one who had them leaves both fields empty. `_setId` is null after Refresh and after ClearCrew. With two overlapping refreshes, when the first finishes, `_isDataLoaded` stays false until the second completes.